Device IDs are hardcoded as bare integers all over the code: 1 for the mount, 10 for the focuser, 20 for the rotator, 30 and 31 for the two heaters, 35 for the fans, and driver IDs such as 128, 140 and 150. Each use relies on a comment or on memory, which makes mismatches easy when a value changes. Every device and driver ID should be referred to by one named definition, so the values live in a single place. The existing numeric values stay as they are.

The disconnect and connect handlers switch on deviceID using literal cases 1, 10, 20, 35, 30 and 31, and the comments are the only thing that says which device each number means. The same literals appear in the status-text, colour and IsConnectedDevice switches, in the config classes' ID and DriverID fields, and in the device constructors along with driver IDs 140 and 150. Changing a device address means hunting down every copy by hand, and a missed copy fails silently at runtime. I'll replace all of them with members of a single enumAddress enum, cast to int wherever a switch label or int field needs it. I'm choosing an enum over a set of const ints because it groups the addresses and reads cleanly as a case label with the cast.

The member values must match the old literals exactly. The heaters depend on this in two ways: a comment notes that heater classes derive their channel index as ID minus 30, and the flag arrays are indexed at 0 and 1, so Heater0 and Heater1 have to stay 30 and 31. Focuser and Rotator keep DriverID 0 in their config classes, and that 0 is not mapped to anything. The driver names EFA, DeltaTHeaterDriver and Sitech should probably equal 150, 140 and 128. I'll also check the parts of the project I haven't changed yet for other bare uses. A test should assert each enum value equals its old number and that connect and disconnect on 30 and 31 set heater flags 0 and 1.